The archived-label viewer has some clutter that makes it harder to read. The file list is built with a needless extra list conversion. The preview handler calls its path "fileToPrint", although it only displays the selected file, and it keeps a temporary image variable it does not need. This should be tidied so the code says what it does, with no change in behaviour.

In LoadFiles, Directory.GetFiles(archivePath) returns an array. It is turned into a list, filtered with Where for names ending in "zpl" or "tif", ignoring case, and then turned into a list again. The first ToList does no work, because Where already runs over the array. I'll remove it and keep the final ToList, since ArchivedFiles.ForEach and the Count in the log message both need a List. The filter and the bare-name entries in lstArchivedLabel stay as they are.

In the selection handler, the path built from archivePath and the selected name is called fileToPrint. It is only used to preview the file: a tif gets loaded into picLabel, and a ZPL file gets opened and read for remote rendering. I'll rename it fileToShow in both places so nobody thinks this path sends anything to a printer. The tif branch also puts the image in a local before assigning it, so I'll assign Image.FromStream straight to picLabel.Image. The MemoryStream handling is the same either way. This is pure cleanup, so nothing else in the file should need to change, though I'll check that fileToPrint isn't used further down the handler. A test would be no more than a check that tif and zpl files still list and preview as before.